Level 1's villager has no quest. His dialogue ends and nothing is tracked, even though the sword and armour nearby are the natural objectives. Finishing his talk should start a quest to collect both, with the HUD showing progress after each pickup and completion once both are picked up. The quest should start only once, so talking to him again after it is done shows no tracker. Separately, when a quest ends while the quest list is on screen, the quests button stops working and later quests can no longer be shown.

The level builder gives QuestsManager an empty quest list, so nothing ties the villager's DialogueZone to any quest. I want a QuestData with a Collect type whose items are QuestItem components on the Sword and Armor pickups. Each PickableItem's OnPicked should call the step's CompletedStep, and the villager's OnDialogueFinished should call OnDialogeDialogueFinished with that quest id. Whether that method guards against starting a quest twice still needs a look. The test should cover that a second finished talk after completion leaves no QuestText on screen, and it should pin the exact HUD strings: the description, "Completado 1/2", and "¡Mision Completada!".

For the button, SubShowingQuests in StandardUIQuestTrackerExtended is a coroutine that loops directly over instantiatedItems. When a quest changes state while it runs, the tracker probably rebuilds that list. The enumerator then throws, the coroutine dies, and the button stays stuck. Iterating over a copy is the smallest fix. The loop already skips null items, so templates destroyed in the meantime are tolerated. Locking the button or cancelling the coroutine on every refresh would touch more of the flow. The test should make SlimCows succeed during the display, activate PiecesPuzzle, press the button again, and expect PiecesPuzzle to be listed with no "[error]" in the output.